Two hero-editor problems need fixing. First, on a brand-new hero that has no part list yet, pressing reset is not kept for undo: the undo button should become available afterwards, as it does for any other hero. Second, a saved hero with several parts (spiky hair, the cape costume and wings on the back) should show every part at login. At present the back part can fail to appear when it is put on while another part is still loading. Players should see their whole saved hero and be able to undo any reset.

Before the undo copy, HeroEditor builds a new List from data.parts with no null check. A new hero has parts == null, so the reset fails at that copy and nothing reaches ShapeManager.AddToUndo. That leaves the undo button disabled. Loading already copes with a null list, so the copy should do the same and keep null as null. UpdateColoursOnDataModelPart has a similar fault: it returns only when a design exists and has no hero data, so a null design falls through. I'll make it return in both cases.

The loading markers cause the other problem. HeroEditor adds assetKey + partName to loadingParts, and AssetBundleLoader removes that same string. The per-slot loading check then tests with a plain StartsWith(assetKey). With no separator, "back" also matches any entry from the "background" slot, and in general a key matches any other key that starts with it. So the back slot can look busy because of an unrelated load, which probably stops the wings from showing. I'll store each marker as the real asset path, assetKey + "/" + partName, which matches how the asset is looked up, and test with StartsWith(assetKey + "/"). Keeping the concatenation and only changing the match would not help, because "backwings" and "background..." would still be ambiguous. Every place that adds or removes a marker must use the same format: the add, the "clear" removal in HeroEditor, and both removals in AssetBundleLoader. If any one of them is missed, a marker stays in the list for good.

For tests, the reset test should open a fresh hero, press reset, and assert that undoButton.isEnabled. The login test should save a hero with hair, the cape and a public HeroBack wings mesh, and register a "back/wings" resource. It should then assert that displayedParts at index HeroBack - HeroHair eventually becomes non-null, as well as the hair.